The skill and death handling in BaseAI works, but its switches branch on bare numbers: `affect_type` and `ref_type` are matched against 0–13, `ref_srctarget` against 1 and 2, and the die type against 0–6 and 99. Nobody can tell what `case 7` or `case 99` means without looking up the data tables, and a wrong number would go unnoticed.

I want these branches to read by name, using the skill-value, target-reference and death-type enumerations. Every existing value must still reach exactly the same branch, and the game's behaviour must not change.

BaseAI has three places that dispatch on integers from data. After `Set_DurationSkill`, the skill-application switch routes `skillinfo.affect_type` to handlers such as `onProcessHp`, `Process_Atk`, `Process_SpeedMove`, the `onProcessMp` callback, `Process_Score`, the `animation_name_idx` assignment and the `info_now.avoid` assignment. `Skill_EffectValue` switches twice. First it uses `ref_srctarget` to choose whether the role info, attack power and attack rate come from the receiver's own state or from `bulletneed`. Then it uses `ref_type` to choose which stat is scaled by `ref_rate` and offset by `ref_value`. The death routine sets `type` to 99 when the area's `effect_die` parses to non-zero, then switches to add one `RoleDie_*` component.

The logic is fine. The problem is that the meaning of each number lives only in people's heads and in the data files. The affect switch even lists 7 between 4 and 6, which makes it easy to misread. The project appears to already have enumerations for these concepts: `EM_SKILL_VALUE_TYPE`, `EM_SKILL_TARGET_REFVALUE` and `EM_DIETYPE`. I want the switches to use them.

I keep the fields as they are and cast at the switch expression, then label each case with the enum member. I could change the field types on `skillinfo` or the die-type parameter instead, but that would reach into the data structures and their loading code. It could also alter how values are parsed, which is out of scope for a readability change. For the same reason the local `type` stays an `int`. Only the sentinel assignment changes, from 99 to the integer value of `EM_DIETYPE.effect`.

Correctness depends entirely on the enum underlying values matching the old literals, so I need to check each one in the enum declarations before relying on them:
- `EM_SKILL_VALUE_TYPE` must have none 0, hp 1, atk 2, speed_move 3, speed_atk 4, hp_max 5, speed_run 6, mp 7, speed_move_max 9, score 10, speed_move_org 11, animation_name_idx 12 and avoid 13.
- `EM_SKILL_TARGET_REFVALUE` must have receiver 1 and shooter 2.
- `EM_DIETYPE` must have notype 0, burst 1, black 2, ice 3, explosion 4, squash 5, bulleteffect 6 and effect 99.

If any member is implicitly numbered, a reordering would silently reroute a skill. Two cases differ in name but share behaviour, so I must keep them exactly as they were: `speed_move` and `speed_move_org` both read `roleinfo_org.speed_move` in `Skill_EffectValue`, while `hp_max` reads the original area hp.

Edge cases should behave exactly as before, because casting an out-of-range int to an enum does not throw in C#. An unknown `affect_type` still falls out of the switch doing nothing. An unknown `ref_type` still returns 0. An unknown die type still leaves `roledie` null, just as before. A `ref_srctarget` other than 1 or 2 still leaves `roleinfo_now` and `roleinfo_org` null. That later breaks the stat-based `ref_type` branches, which is existing behaviour I am not touching here.

A test should pin down that each integer value reaches the same branch it did before. For every `affect_type`, a fake `skillinfo` should trigger the expected handler. `Skill_EffectValue` should return the same number for each `ref_type` and `ref_srctarget` pair as the literal-based version did. The die routine should attach the expected `RoleDie_*` component for each of the death types above, including the non-zero `effect_die` override that forces the effect branch. I should also check that no other switch in the file still uses these literals for the same fields.